Deleting a tamper-proof watch target does not work from the new tamper-proof views. The delete command registers no link scheme, so nothing can call it. It also depends on the old table screen: the user must be on that screen and tick exactly one row, and the row is deleted through the old monitor table. Links in the new views carry the target's id. Clicking such a link should find that target, ask for confirmation, remove it from its site's watch list and save. A missing or unknown id should produce a clear message.

Today `Run` takes the `TamperproofMonitor` target. It returns silently when both `url` and `context` are null. Otherwise it requires `WorkArea.Instance.CurrentModule` to be a `TamperproofTableModule`. When `CheckedCount == 1` it reads the `uniqueIdxId` cell of the checked row, builds a `Guid` from it, asks for confirmation, and calls `monitor.WatchTable.DeleteUniqueValue` followed by `monitor.Save()`. Because `Schema` returns an empty string, no link can ever reach the command. That is the real gap: the views built on the `Tamperproof` namespace's `WatchPoint` model have no way to delete a point. The edit and view-illegal commands are moving the same way, so delete has to follow.

I will give the command the scheme `tamperproofdeletewatchpoint` and take the id from the link itself. I strip the scheme and colon from `url.OriginalString` and trim slashes, so both `scheme:{id}` and `scheme:///{id}` work. I then `Guid.TryParse` the rest and look the point up with `Tamperproof.Tamperproof.FindPoint`. This removes every dependency on which module is current and which rows are checked, and it drops the ValmeTro `using`s. A shared base class or helper for the id parsing would avoid duplication. For now I keep a small private `WatchPointOf` in each command, matching the edit and view-illegal commands, and leave consolidation for later.

When the point is found and the user answers Yes, I remove it from `point.Tamperproof.WatchPointList` and call `point.Tamperproof.Save()`, which persists through the owning site object rather than a global monitor. I use plain `MessageBox` for the prompts instead of `WindowsMessageBox`. A malformed id and an id that `FindPoint` cannot resolve both come back as null and go to the same "请选中其中一个防篡改监测目标。" message. Whatever renders these links still needs a check that it emits exactly this scheme with a bare GUID.

Tests should cover four cases. A link with a valid id, confirmed with Yes, removes exactly that point from its site's list and saves. Answering No leaves the list unchanged and does not save. A non-GUID suffix shows the selection message. A well-formed GUID with no matching point shows the same message and changes nothing.